The routine in MainMenuControl that prunes oil fields the save did not record has three faults. It never checks the player's first oil field. It never removes the first unsaved id it collects. It throws when the loop index is a single digit. Every unsaved oil field should be found and removed.

The outer loop over playerData.playerOilFields starts at 1, so the field at index 0 is never compared against the saved string s. The cleanup loop over oilFieldIdDidNotSave also starts at 1, so even a correctly collected first id never reaches RemoveOilField. In the inner match, j.ToString() yields a one-character string for j below 10. Indexing y[1] therefore throws on the very first pass, when j is 0, before the search can finish.

I am starting both loops at 0 and reading y[0] instead of y[1]. For one-digit j, that is the only valid index. The id check still uses j + 53 and the bound j <= 67, as before. A test should cover several cases: a player whose only unsaved field sits at index 0 and should be removed; a list where the first collected unsaved id must be passed to RemoveOilField; and a run where the digit loop hits j = 0 without an exception. It should also check that fields present in s are kept.